The IGMP wizard registers itself under AddressType.VIRTUALROUTERFUNCTION, a category that does not describe what it addresses. Protocol wizards across the GUI are being grouped under one consistent address category, and IGMP should join them so that addressing treats it like the other protocol wizards.

GuiIGMPWizard hands AddressType.VIRTUALROUTERFUNCTION to its base constructor, together with the IGMP protocol type name, EmsWizard usage and ProtWizard category. The address type decides how the wizard's target is classified. VIRTUALROUTERFUNCTION is an odd fit for a multicast protocol. The sibling protocol wizards (VRRP, PIM, RSTP, MAC ACL, voice protocol) and the VRRP monitor each pass their own ad-hoc values today, and they are all moving to AddressType.ProtocolAddress. IGMP has to follow, or it will be the one protocol wizard still classified differently.

The change is a single argument: VIRTUALROUTERFUNCTION becomes ProtocolAddress. Usage, category, page counts and WizardData initialisation stay as they are. Picking a finer IGMP-specific member would defeat the consolidation. I still need to check whether the old enum member is dropped elsewhere and whether anything else switches on it for IGMP. A test should build GuiIGMPWizard and assert that its address type is ProtocolAddress while usage and category are unchanged.